The dragon's behaviour tree lets several movement routines steer the dragon at the same time. Dodges, and trips to the shelter or to a health pickup, keep running after a new action has started. The "already running" flags for approaching, moving away and going to an object end up wrong: one never resets, and the others can be cleared just after a fresh movement has set them. The dragon should have exactly one active movement at a time, and each flag should truly reflect whether that movement is running. The tree's nesting also needs checking so that "Other Action" sits where it should.

When a new movement starts, the tree calls stopCoroutine() first, as its own comment says, so that two coroutines never steer at once. That only works for routines whose IEnumerator has been kept in a field. The two dodge actions call StartCoroutine(Dodge(var)) directly, and Hidding() and getHealth() call StartCoroutine(GoToGameObject(...)) directly. The comment in GoToGameObject admits that goGOrun is never assigned, so nothing can stop these routines. I'll store each enumerator in the existing dodge and goGOrun fields before starting it. I'm not adding a new mechanism, because stopCoroutine() is meant to be the single place that cancels movement. I still need to check that stopCoroutine() stops dodge and goGOrun and handles them being null.

The flag bug is an ordering problem. GoApproachPlayer and GoMoveAwayPlayer call tick() and only afterwards set approach_run or moveaway_run to false. If that tick picks the same action again, the new coroutine sets the flag to true, and the finishing coroutine then sets it back to false while the new one is still running. Clearing the flag before calling tick() fixes this, so a re-entrant start keeps its own flag. GoToGameObject sets go_run to true and never clears it, so any check on go_run sees a permanent "busy" after the first trip. It needs the same treatment: clear the flag, then tick.

Stopping a coroutine from outside skips its tail. The flag is then left true unless stopCoroutine() resets it. That is worth confirming for go_run in particular, since it is newly reset at the end.

The builder chain also looks one level short. Without another End() before .Sequence("Other Action"), that sequence probably nests inside the preceding composite instead of being its sibling. I'll add the closing call and check that the tree's End() calls balance. Tests should confirm three things: that starting a new action stops a running dodge or GoToGameObject, that a re-tick which restarts an approach leaves approach_run true, and that go_run is false after arrival.